The forms disagree about what an appointment's statuses are called. This one still refers to waiting, executed and not-executed visits, while others use names like Active, Finished, Realized or Belongs, and none of these match the single status set the business layer now defines. The code no longer builds, and the status picker here also offers Banned, which the display and colour helpers cannot show yet. Every screen should offer and filter on the same statuses, with the same labels and colours. Otherwise staff see inconsistent choices, and the yearly health-insurance limits may count the wrong visits.

This form builds its status list from three old names: WaitingForExecution, Executed and NotExecuted. After them it adds Cancelled and Banned. When a manipulation or payment is added to a visit that is still waiting, the form switches the selection to the Executed item. It does this by looking it up with Single(), so exactly one matching item must exist. The yearly check also sums earlier manipulations from this year's visits. It counts only visits whose status is Executed and skips the current assignment.

The enum now uses one shared vocabulary: New, Confirmed, Completed, Missed, Cancelled and Banned. The display helper in the business objects already handles New and Completed. The old names here no longer exist. I could add aliases to the enum so that old and new names both compile. I won't, because aliases would keep the confusion alive that caused this, and several forms each invented their own synonyms. Instead I map the names by meaning. A waiting visit becomes New, an executed one becomes Completed, and a not-executed one becomes Missed. The same mapping applies to the other forms: Finished, Realized and Belongs become Completed, Active becomes New, and Inactive becomes Missed.

Banned needs care. This list already contains it, but the display, foreground-colour and background-colour switches throw ArgumentException on any status they don't know. Each of those helpers needs a Banned case. The Boolean helper that accepts New, Confirmed and Completed also needs Banned, or it will throw for it. The auto-switch still depends on a single Completed item being present, which stays true because the list adds each status once. Another form picks its default with SelectedIndex = 1, so its order must still put Completed second.

A test should check that the list shows all five statuses without throwing, Banned included. Choosing New and then adding a manipulation should move the selection to Completed, and any other chosen status should stay as it is. The yearly total should count only Completed visits from the current year and leave the current assignment out.